Under the RT system, an exploration camera that lists waypoints only in RenderActiveAtWaypoints never reacts to waypoint moves. Its handler is subscribed only when RenderOnceAtWaypoints has entries. Cameras configured for the RT system should respond at their active waypoints no matter what the other list holds.

Today, after resetting CurrentColor to white and applying it to the renderer's material, the code subscribes Instance_MovingToWaypoint to ComicInputHandler.Instance.MovingToWaypoint only when RenderOnceAtWaypoints.Count is above zero. The existing comment admits the mismatch: under the RT system the handler checks RenderActiveAtWaypoints instead. So an RT-system camera that fills only the active list is never subscribed and silently does nothing. A non-RT camera with an empty RenderOnceAtWaypoints is unaffected, since its handler would consult that list anyway.

I'll widen the condition so it also subscribes when isUsingRTSystem is true and RenderActiveAtWaypoints has entries. The comment gets updated to match. I'm not subscribing unconditionally, because the original guard probably exists to avoid needless handlers. The matching unsubscribe path probably needs a look so it stays symmetric with the new condition. A test should cover an RT camera with only active waypoints and check that the handler fires, and a non-RT camera with only active waypoints and check that it stays unsubscribed.